When the serial test fixture fails partway through setup, it leaves things behind: the socat process keeps running and the temporary folder is never deleted. A setup failure should clean up whatever it already started and still report the original error.

The `SerialTests` constructor starts socat and waits until `{_folder}/program` and `{_folder}/device` exist, or until the 10-second deadline passes. It then opens a `SerialPort` on the device and creates a `SerialLink` on the program path. If either of those throws, for example because the deadline passed without the files appearing, the test framework has no instance to dispose. `Dispose` never runs, socat stays alive, and `_folder` stays on disk. As things stand, `Dispose` also assumes `_link` and `_device` are both set, so calling it after a partial setup would throw a NullReferenceException before it ever kills socat.

I'll put the port and link creation inside a try block whose catch calls `Dispose()` and rethrows, which keeps the original exception. In `Dispose`, I'll use null-conditional calls on `_link` and `_device` so it can tear down half-built state. I prefer this to scattering separate cleanup code through the constructor because it keeps a single teardown path. One edge case: if the device port opened but the link failed, `_device` is set and gets closed. A test should force the link or port to fail and check that socat exits and the folder is removed.